The client and parcel lookups that group records by country build their per-record pairs with small generic helper types, `be<string, string>` and `bf<string, string>`. It is unclear what those names stand for, and a reader has to open another file to learn which constructor argument becomes the country code and which becomes the client or parcel number. These queries should spell out their own fields so they can be read and changed on their own. The results must stay exactly the same: the same countries, the same numbers sent, and the same filtering and padding.

Today each query takes the rows of `dt` and wraps each one in a `be<string, string>`. The first argument comes from `mdlMain.CnrToCtrCode` and the second is the client number. For the client check the number is `Convert.ToString(i[0])`, and for the data check it is `Convert.ToInt32(i[0]).ToString()`. The query then groups by `.CtrCode` and passes `.ClientNr` to `wsc.CheckClients` or `wsc.CheckClientsData`. The meaning rests on how the helper's constructor maps its positional arguments to those properties. Judging by how the properties are used, the first argument is probably `CtrCode` and the second `ClientNr`, but the code at the call site doesn't say so. The status query in the other file does the same thing with `bf<string, string>` and `ParcelNr`.

I'll replace each wrapper with an anonymous type whose members are named `CtrCode` and `ClientNr` (or `ParcelNr`). The property names don't change, so `GroupBy(i => i.CtrCode)` and the inner `Select`s compile without further edits. I'm not adding a named class here, since these pairs never leave the expression.

Grouping now uses the plain string key, which should match the old grouping if the helper's `CtrCode` was that same string. That is worth checking. A null country code still forms a group in LINQ to Objects. `Convert.ToInt32` keeps stripping leading zeros and still throws on non-numeric input. The null-response skip, the `!i.Value` filter, `PadLeft(9, '0')` and the blank-`ICountries` filter are all unchanged. Before anyone deletes `be` or `bf`, their other uses need a look.

A test should feed mixed-country rows and check three things. Each country's numbers reach the right call. Non-confirmed clients come back zero-padded to nine digits. Parcels are still chunked by `gIndex` as before.